The WOLClass helper in DiscoveryService.Operations has a misspelled method name, SetClientToBrodcastMode. Related code elsewhere also uses abbreviated names such as EnqueReq. Please correct the spelling so these internal names read clearly and are easy to search for. Behaviour must not change.

WOLClass derives from UdpClient. It has a public method SetClientToBrodcastMode, which sets up broadcast once the client is Active. Its own comment notes that it does nothing before Connect. The wake-on-LAN sender creates a WOLClass, connects to IPAddress.Broadcast on port 12287, then calls this method before building the 1024-byte datagram. The only problem is the typo "Brodcast". I rename the method to SetClientToBroadcastMode and update the one call site here. The body and the Active guard stay as they are, so behaviour is identical.

This is a tidy-up alongside renaming EnqueReq to EnqueueRequest in another file. Because WOLClass is internal, callers can only be inside this assembly. I still need to search the project for any other uses of the old names, including reflection or string references, so nothing is left broken. No new test is needed beyond the project compiling. A test that checks the broadcast packet is still sent would confirm the ordering after Connect is unchanged.